When an element with FixScaleOnExplode set explodes, it resets its scale to positive on every axis with its own inline arithmetic. The project has shared transform helpers in peldador.Utils for this. The element should use them so the behaviour is defined in one place.

Today, when FixScaleOnExplode is true, the explode path reads transform.localScale and writes it back with Mathf.Abs applied to x, y and z. That undoes any mirroring before PieceManager.RunAllPieces spreads the pieces, so they don't inherit a negative scale. It is correct, but it reimplements "un-mirror this transform" inline, while the shared utilities already express flipping. I'll call transform.Flip with Coordinate3D.X | Coordinate3D.Y | Coordinate3D.Z and false, and import peldador.Utils for it.

My reading is that false means "not flipped" on the given axes, forcing each component positive and keeping its magnitude. I still need to check Flip's implementation to confirm it matches Mathf.Abs and does not toggle the sign. If it toggles, an unmirrored element would become mirrored. A test should pin down both cases. Start with scales like (-2, 3, -1) and expect (2, 3, 1) after the explosion. Start with an already positive scale and expect it unchanged. Elements with FixScaleOnExplode false must keep their scale untouched.